During the first-launch tutorial, the main menu's buttons are supposed to be hidden, but they stay active. A player can tap the weather button and others in the middle of the tutorial. The tutorial should hide the real menu buttons and bring them back once it finishes.

Right now the "deactivateObjects" alias is built from placeholder names. It uses "levelButton" at index 2 and "tutorialHides" plus the index for the other eleven slots. So apart from the level bar, the tutorial hides objects that probably don't exist, and buttons like weatherButton remain tappable. I'll replace the generated string with a fixed list of the twelve real names, in the order the tutorial expects: catSlot2 and catSlot3 (the locked cat slots), levelButton, fishCollectorButton (the aquarium), then the rest, ending with giveCoins. The order matters because slots 0 to 3 come back after the first catch, and the last slot is shown again then too but stays hidden on an iPhone X (child 13). Keeping the twelve-entry layout means the tutorial code can stay as it is.

The tests should check two things. Tapping weatherButton early in the tutorial should report that it is inactive. After the tutorial finishes, tapping it should open weatherBannerParent. The weather tests that assumed the buttons were usable on a fresh launch now need to start past the tutorial.